In the feature summary, the fast fade time entry takes its highlight colour and its property programming name from the regular fade time. When the fast fade time differs from its default, the summary does not mark it correctly, and the entry links to the wrong property. The fast fade row should reflect the fast fade time's own state and identity.

In the branch that builds the fast fade summary entry, the displayed values are already the fast-fade ones: fastfadetimedefault, fastfadetimedefaultvalue, display_fastfadetime_value and display_fastfadetimedefaultvalue. The colour, however, comes from GetPropertyState(() => this.FadeTime), and the last argument is this.FadeTime.PropertyPgmName. This is probably a copy-paste slip from the normal fade branch. The result is a colour that follows the normal fade time's state, plus a property name that points at the wrong property for anything that keys off it.

The fix is to pass this.FastFadeTime in both places, so the state lookup and the pgm name match the values being shown. The label propName_fade_MultipleChannel still uses IDS_FadeTime. That looks deliberate, or at least out of scope, so I leave it alone. A test should change only FastFadeTime away from its default and check that the summary entry gets the modified-state colour and FastFadeTime's PropertyPgmName. It should also check that changing only FadeTime no longer colours this entry.